Several config loaders, the weapon one among them, parse their JSON rows into a local named `backTipsArray`. The name seems left over from unrelated tips data and misleads anyone reading the weapon, UAV, rank, props, skill and other loaders. The local should be named for what it is, the parsed config rows.

In the weapon loader, the bytes of the text asset go through `SerializationUtil.FromJson<WeponPropertyConfig[]>`. The result is checked for null or empty, and then each item is walked to build the per-rarity lists. The array is called `backTipsArray` even though it holds weapon property rows. The same misnaming shows up in the UAV, rank, props, show-car-profit, settlement-coin and skill loaders. So I'll rename the local to `rows` in every one of them, so they read alike. A shared generic loader would remove the duplication, but that is a bigger refactor than this naming fix.

This is a rename only. The null and empty check, the loop, and the existing comment about rows being sorted by StartNum with no gaps all stay as they are. The "BacktipsData has errors !" log text also carries the old name. Changing it affects output that someone might search for, so I'll leave it. No behaviour changes, so a compile plus a quick load of each config should be enough to check it.